The screen-size helpers and the minimum-zoom setup in SceneSystem are cluttered with explicit float casts on integers that C# already widens to float on its own. This noise makes the arithmetic harder to read and review. I want the redundant casts gone, here and in other scripts, while every computed value stays exactly the same, including the screen diagonal, the shorter screen side and MIN_ZOOM.

Right now getScreenInci and getScreenVerticalInci cast both Screen.width and Screen.dpi to float before dividing. The MIN_ZOOM branch casts the int globalSize before passing it to Mathf.InverseLerp. An int passed to a float parameter converts implicitly, so the globalSize cast does nothing. In the divisions only one operand needs to be float to keep floating-point division. Screen.dpi is probably already a float, which would make its cast redundant too. I leave the cast on the divisor anyway, so the float division is explicit and cannot turn into integer division if the types are ever misread. So I drop the cast on the numerator and keep the one on the divisor.

The risk in this kind of cleanup is removing a cast that actually changes semantics. An int/int division that needs a float operand is the example. In these three spots every expression still has a float in it before any division happens, so the results match bit for bit. A zero dpi behaves as it did before. A test should check that the diagonal, the vertical size and MIN_ZOOM come out identical for sample widths, heights, dpi values and base area sizes.